When a service call throws before any response arrives (network failure, timeout), no service event is raised. Subscribers never hear that the call failed, so the UI keeps waiting. Failed calls should report a failure through the same event. A 401 should still stay silent, because the retry reports it.

In the finally block, the event is raised only when `responseMessage` is non-null and not 401. An exception thrown before a response arrives leaves `responseMessage` null, so the event is skipped. The catch block does nothing except return `ApiResponse`, so `_serviceEventArg` still holds whatever it had before. I want the catch to set `_serviceEventArg` to a failure: `Result = 1` with the default services message, `AppConstant.DEFUAULT_SERVICES_MESSAGE`. Then the finally condition relaxes to `responseMessage?.StatusCode != HttpStatusCode.Unauthorized`. A null response gives a null status, which is not equal to 401, so the event fires. I keep the single invocation in finally rather than also invoking from catch, which would risk raising the event twice.

One edge case: an exception after a non-401 response arrived now replaces the status-derived args with the generic failure. A 401 still raises nothing from this call. Every sibling service class with the same pattern needs the same change, and the comments must stop claiming that exceptions suppress the event. Tests should pin down four cases:
- A thrown request yields exactly one event with `Result` 1.
- A 401 yields no event from this call.
- A successful response still carries the args from `CheckStatusCode`.
- The return value on exception is still `ApiResponse`.